This file in Galtetro.UI.Platform carries many using directives it no longer needs, some for namespaces that may no longer exist. The short names Row and Column are also ambiguous. The file should build cleanly, with each of those names resolving unambiguously to the model type.

The file imports both C1.Win.C1FlexGrid and Galtetro.Model. Both namespaces appear to expose types named Row and Column, so the short names in this file are probably ambiguous or bind to the wrong one. It also pulls in many namespaces the code does not appear to use: JalrorioWatch and its Log and Grid children, ExcelFormulaImporter, Galtetro.DTO.Linq, DTO.UserSet, Link, the EmailView and Leqiedit.Style controls, and a CheckSeverity alias. Dropping them removes dependencies and noise. I still need to confirm that nothing in the body uses them.

I could fully qualify every Row and Column reference, but aliasing them to Galtetro.Model.Row and Galtetro.Model.Column is smaller and matches how sibling files alias Column and CellStyle. The existing CellImage and Util aliases stay, because C1 types still need those names. Sibling files need the same cleanup. The check is that the project compiles and that grid code using Row and Column still operates on the model types, not the FlexGrid ones.